The local flag passed by reference to `DeleteEmptyParts` goes by different unclear names at each call site: `ck` in the print paths, `flag2` and `Flg` elsewhere. Readers can't tell what it means. The calls should use one consistent, descriptive name so their intent is obvious, with no change in behaviour.

Before printing, at two places, this file declares `bool ck = true` and passes it by reference to `_toolManager.DeleteEmptyParts`. The value is never read afterwards in the lines here, so the variable's only job is to satisfy the ref parameter. The name `ck` says nothing about that. Other call sites of the same method use `flag2` and `Flg`, so the inconsistency runs across the template code. Judging by the method and how it is used, the flag probably reports or controls whether a change happened, so `isChange` is a fair descriptive name. I will apply it at every call site, in this file and the others.

Because this is a pure local rename, the initial value `true` and the call order stay as they are. Empty parts are still removed before cloning, backup or saving. Renaming the method's parameter itself, or having it return a value instead, would touch its signature and its callers' semantics. That is more than this cleanup needs. There is no behaviour to test beyond the project still building. I still need to check that `isChange` does not shadow or clash with another local in those method scopes.